The helper namespace that holds the shared comparison, hashing, equality, pretty-printing, parsing and log-writing helpers for the Docu logbook types is named `Comparers.l`. That single-letter name says nothing about what it contains and is easy to misread or confuse. Rename it to something descriptive tied to the Docu domain, and keep every caller building and behaving exactly as before.

Right now the `Equals` and `CompareTo` overrides on types like `RLAlignmentEventDetails.Ok` fall through to static helpers reached as `Comparers.l.Logbook.CompareRLAlignmentOk`, `CompareRLAlignmentOkWithComparer` and `EqualsRLAlignmentEventDetails`. Sibling types do the same: user event details go through `Comparers.l.Logbook`, `LogbookEvent`, `LogData` and `CommonSectionDetails` go through `Comparers.l.Types`, and the `findErrorNumbers` and `ErrorNumberSelector` properties go through `Comparers.l.Functions`. The namespace `Comparers.l` is declared in several files: `Logbook`, `Functions`, the pretty-printer holder, the log-writing defaults, the parsers, and the file that also declares `Comparers.Records`. Its name is meaningless. I am renaming the namespace to `Comparers.Docu`, because everything in it serves the `Torvavel.WeldOS.Docu` types. A new namespace with forwarding shims would leave the unclear name in place, so I am not doing that.

This is a pure rename. Every declaration and every qualified reference has to move together, or the build breaks. Some call sites use a `global::` prefix and some do not. I keep each in its existing form. The unprefixed `Comparers.Docu` written inside `Torvavel.WeldOS.Docu.Logbook` probably still resolves to the top-level namespace, but that needs a check against the compiler. The remaining uses in files I have not touched also need a search for `Comparers.l`. Nothing about the comparison logic changes, including the tie-breaking on `resistanceNew`. Existing equality, ordering and hash tests should therefore pass unchanged and are enough to confirm it.